Journal roles (dagboekrol) are passed around the data layer as strings holding the enum's number in text form, which means "1".ToString() calls, int-to-string casts and no type checking at call sites. The roles should be passed and compared as numeric byte values throughout the Dossier repositories, so callers can't hand in arbitrary text and queries compare numbers directly.

Today GetFactuur_WhereDagboekAndBoekjaar_OrderByNummer takes a string dagboekRol. The two VerkoopFactuur queries, the per-year one and GetFacturatie_WhereDagboek_Desc, call GetDocumentTypeIdWachtRekening with 1.ToString(), hardcoding the role as the text "1". Elsewhere the same pattern appears as ((int)DagboekRollen.X).ToString(). This only works because the roles are stored as the enum's integer value in text form. Since the DagboekRol and DocumentRol columns and GetDocumentTypeIdWachtRekening are moving to a byte role, this file has to follow. The per-year method's parameter becomes byte, and the hardcoded role becomes (byte)1. I keep the literal 1 instead of naming an enum member, because the existing comments say the role is deliberately fixed to "1" and I don't want to change which document type gets excluded.

The sibling queries in the other partial files change the same way. GetDocumentTypeIdWachtRekening's return value moves from string to int, so any comparison against DocumentTypeId should probably be rechecked. Callers that pass string roles will no longer compile, and each one needs a look. A test should confirm that the wachtrekening document type is still excluded for role 1 and that filtering by journal and year returns the same invoices as before.